The unified debugging session helper in the tests ends the engine's router when a call is done, but it never ends the client session the way a real launch does. Because of that, the session manager is left holding the client and doesn't quit when it goes idle. If the drive step or the wait fails, the debugger isn't released either. The helper should tear down the way a launch ends, on success and on failure.

Right now UnifiedSession starts the routine on the runner with DebugOn, runs drive(composer, clientId), and asserts that the call finishes within 30000 ms. It then calls composer.shutdown(), waits for "end end" from the engine, and releases the debugger. Those steps run in a straight line. If drive throws or the Assert fails, debugger.Release() is never reached. Even on the good path the client session stays open, because composer.shutdown() only ends the client's debugging and the router. A launch also ends the client session, and that is what lets the session manager quit when idle. Without it, later tests probably find a manager still holding a stale client.

I'll wrap the drive, wait, shutdown and end-wait in a try, and put debugger.EndClientSession(clientId, host, port) followed by debugger.Release() in a finally. That way cleanup runs whatever happens. The clientId, host and port already used to set the session up are the right arguments to end it. The summary comment should say that the client session is ended too. One edge case: if the router never reports the end, WaitFor throws, and the finally still ends the session. A test should confirm that a second unified session right after a failing one starts cleanly.